The MemoryPack adapter classes in this file declare that they implement the generic packable interface through its MemoryPack namespace name. The other adapters across the game code use the same form. All of these adapters are now expected to implement the packable contract that lives at the global namespace, so that every wrapper binds to one shared interface. The adapters affected here cover the black-box fail-task, the black-box intro-effect, the inventory contents and the black-box manual craft. Please make them implement that global interface and leave the rest of their declarations as they are.

Each adapter in this file is a plain class: the fail-task config, the intro-effect config, InventoryContentInfo and the manual-craft adapter. Each one implements three things: IMemoryPackDeSerializeWrapper, MemoryPack.IMemoryPackable<T> closed over itself, and MemoryPack.IMemoryPackFormatterRegister. The doc comments for the fail-task and intro-effect adapters describe the same pattern. InitInstance creates or attaches the real record, and the property setters write into it. A static s_init flag makes sure Init runs only once per type.

The problem is the packable interface. These adapters are supposed to satisfy an IMemoryPackable<T> declared at the global namespace, but today they name the one under MemoryPack. The neighbouring adapters, including the level blackbox, transform, camera pose, condition, component data, weapon config, ParamOutput and NpcProxyInfo wrappers, are being moved to global::IMemoryPackable<T>. If this file stays on the old name, some wrappers implement one contract and some implement the other. Any code that looks up or constrains on the global interface would then miss these four types. I can't rely on a using directive to pick the right type, because the plain name IMemoryPackable could end up ambiguous. So I write global::IMemoryPackable<...> explicitly, the same way the other files do.

I am changing only the packable interface. IMemoryPackFormatterRegister stays qualified as MemoryPack.IMemoryPackFormatterRegister, and IMemoryPackDeSerializeWrapper stays as it is. The other files keep those two unchanged as well, so the formatter registration path stays the same. I am not touching the class bodies, the static guards or the InitInstance contract. The type argument stays each class itself, matching the self-referential pattern everywhere else.

Before this builds, I need to check that the global interface declares the same members these classes already provide. That probably means static abstract serialize and deserialize members with the same signatures. If it does not match, the existing implementations will either fail to satisfy it or quietly stop implementing the old contract. I also need to look at any generic constraints or casts elsewhere that still name MemoryPack.IMemoryPackable<T> for these types, because they would no longer be satisfied. Any further adapters in files I haven't edited yet need the same treatment, so the set stays consistent.

For verification, a compile-level check is the main one: each of the four adapters should be assignable to global::IMemoryPackable of itself. A round-trip test is worth having too. Serialize and deserialize one instance of each, for example an InventoryContentInfo and a manual-craft id list. That confirms the formatter is still registered and the setters still write into the instance created by InitInstance.